When a task schedule is updated with a stale version number, the task scheduler service does not reliably refuse the update as a concurrency conflict. A caller holding an out-of-date copy of a schedule should get a fault whose code is the concurrent-update error code (the one defined for ConcurrentUpdateException), and the stored schedule must stay exactly as it was. For example, a Waiting task must still be returned as due. Without this, clients cannot tell a lost-update conflict apart from other failures, and a stale write could clobber newer state.

CUDTaskSchedule sends updates down to the repository, which probably does a version-conditioned write. When that write matches nothing, the repository reads the stored entity back to build the conflict report. I am not sure that read-back and the translation into a fault work together today. The failure may reach the client as a generic fault with some other code. Or the read-back may happen inside the same unit of work as the refused write, so what it sees, or what ends up committed, is wrong. I need to follow that path through the repository and through the service's exception-to-fault mapping before deciding where the fix goes.

I want the version check to stay in the repository's conditional update rather than be moved into a service-level "load, compare, then write" step. The service version would leave a window between the read and the write, and it would duplicate logic the persistence layer already owns. The service's job is only to surface ConcurrentUpdateException as a FaultException<string> whose code name is ConcurrentUpdateException.ERROR_CODE, instead of letting it collapse into a generic error.

The edge case I care about is a version that is ahead of the stored one, not only behind it. The test uses the created version plus five, so any check that only rejects lower versions would let this through. The test should pin two things. First, the fault code name. Second, that nothing was persisted: after the refused update, GetTaskScheduleToExecute with a slightly later CurrentDate must still return exactly the one created id for that task name, which shows it is still Waiting and was not duplicated.